The player view model no longer builds against the current player domain model. The audio source values are now spelled HDMI and USB, and the player reports one Transitioning state where it used to report Buffering and Loading. The player screen also gives its views no play, pause, next-track or previous-track actions to bind to. I want the player screen to compile and behave as before: busy while the player transitions, controls for play, pause and both skips, and skipping offered only when the player or the current input allows it.

Today the view model switches on `RaldaliaAudioSource.Hdmi` and `RaldaliaAudioSource.Usb` in three places. Those are the skip-override logic that sets `_sourceSkipOverride = false` for fixed inputs, the external-source check, and the source-name lookup. It also sets `IsBusy` from `PlayerState.Buffering || PlayerState.Loading`. None of these members exist under those names any more, so the file fails to build. The fix is a rename of the cases to `HDMI` and `USB`. The meaning stays the same: Aux, Bluetooth, USB, Optical and HDMI still count as external, and the fixed inputs still force skipping off.

For busy I map to `PlayerState.Transitioning`. Buffering and Loading have been collapsed into that one state, so "busy while the player is between states" keeps its meaning. I keep the guard around it as it is: busy only updates when the source is not external or when it is already busy. Busy must still clear for external sources, or Spotify could stay stuck looking like it is buffering.

For the controls I add lazily created `MvxCommand` properties: `PlayCommand`, `PauseCommand`, `SkipTrackCommand` and `SkipPreviousTrackCommand`. They call `Player.Play`, `Pause`, `SkipNext` and `SkipPrevious`. Play and pause get no can-execute check. Both skip commands take a can-execute predicate, so the skip buttons disable themselves for fixed inputs or when the player says it cannot skip. I could instead expose bool properties and let each view gate its buttons. The command approach keeps the rule in one place for every platform. The backing fields and the two can-execute methods must exist with those names. I also need to confirm that the batched `RaisePlayerPropertyChanged` really raises `CanExecuteChanged` on the skip commands. If it does not, the buttons will never refresh.

Other code depends on the same renames. The shared source-name converter needs the same `HDMI`/`USB` cases. The Android icon converter loses its `Tv`, `Arc` and `Undefined` cases, maps `Aux` to the analogue icon, and defaults to `Unknown`. The base view model's mini-player check moves to `Transitioning`, and its navigation parameter names have to match what the detail and firmware screens now expect. The application-level tests should pin down three things: skip can-execute is false on a fixed input, busy follows Transitioning, and play or pause reaches the speaker.